Several admin forms repeat the same boilerplate. FrmRegion has its own empty-name check and insert/update save code, and FrmUserRole, Frm_password_reset, FrmRegionRoleMgr and the permission form each fill their combo boxes by hand. The row-edit dialogs already share this logic. FrmRegion should behave the same way they do, and the other forms should reuse the shared helpers instead of keeping copies.

FrmRowEditBase already holds what FrmOper, FrmPerm, FrmRESC, FrmRole and FrmUserRepo share: an id where -1 means add, saving on buttonX1, closing on buttonX2, a FillCombo helper and a NameGiven check. Both helpers are protected static, so only subclasses can call them. FrmRegion derives from Office2007Form and repeats all of this: its own id field, an empty-name MessageBox, a try/catch around OracleUtils.ExecuteScalar, and a buttonX2_Click that only closes. I'll make FrmRegion derive from FrmRowEditBase and reduce buttonX1_Click to NameGiven(textBoxX1, "部门") followed by Save with the insert and update SQL. The extra parent and rid parameters still go in, and the id now comes from the base. I should check that Save adds the id parameter and keeps the same error message, and that the designer still wires buttonX2 to a handler the base provides.

The other admin forms are not row-edit dialogs, so inheriting from the base would be wrong for them. Instead I'll make FillCombo and NameGiven internal static and call them as FrmRowEditBase.FillCombo from those forms. The summary comment needs to list FrmRegion and mention this wider use. A test should confirm that a region is inserted with its parent and rid, that renaming updates only the name, and that a blank name is rejected with the 部门 prompt.